The admin area has no test coverage for how an administrator moves between its pages. Several things need checking. Signing in from a protected admin page should return the user to that page, not to a fixed start page. Every entry in the admin menu should open a page that loads and works. Head-menu edit and delete buttons should show their labels and point at the right record. The vote editor and the English download manager should link back to their own pages. Without these checks, dead menu entries, unlabelled buttons and wrong links can return unnoticed.

The admin site tests currently cover sign-in, sign-out and upload. The browser helper's SignInAdmin always starts from /Login/Login.aspx, fills in the seed account and check code, and posts back. Nothing exercises a sign-in that begins on another admin page. Nothing walks the menu, and nothing checks the buttons or links each admin page renders. I want to pin the navigation behaviour so it cannot drift.

For the return-after-sign-in case, I give SignInAdmin an optional from parameter. It defaults to /Login/Login.aspx, so every existing caller behaves exactly as before. A new caller passes the protected page, for example /Admin/SysSetting/Vote/VoteList.aspx. That request should land on the sign-in form, and the postback should end on the original URL, so I assert the final Url ends with that path.

For the menu, I could write one test per page. Instead I fetch /Admin/Menu.aspx and loop over every anchor that targets the main frame, using a regex over href="…" target="main". That way a newly added entry is covered automatically. There are a few edge cases. The hrefs are HTML-encoded, so I decode them with WebUtility.HtmlDecode before prefixing /Admin/. A broken regex or a changed menu would make the loop pass vacuously, so I first assert that the menu contains the friend-links list entry. "Does its job" means the status is OK and the body carries no class="message" block. I pass the href as the assertion message so a failure names the entry. The friend-links list itself gets a deeper check alongside the other settings tests: each link is listed with its address, and it can be deleted from the list.

For the head-menu buttons, I need real records. So I switch the site to the test database and insert a DownComment, an EnProducts row and a ProClass row. Then I assert exact fragments. The reply list shows 修改回复 pointing at CMD=Edit for that CommId. The reply editor shows 删除留言 followed by the back-to-list image link. The English product list shows 修改产品 for its EnProId. The product-class editor shows a labelled 删除 whose script argument carries the ProClassID. I must match the rendered encoding, so & becomes &amp; in hrefs and the apostrophe inside the onclick becomes &#39;. This is where a right check that did not run on load would probably leave the buttons empty or missing.

The last test adds an EnDowns row and expects its list page to link to ?CMD=Edit&amp;DownId= for that id. It also posts the vote manager's CMD=Look form through Button1 and expects an absolute link to /Admin/SysSetting/Vote/VoteList.aspx. That post probably needs the existing PostAdmin helper to carry the signed-in session; I still need to confirm it does. Each test signs in on its own Browser, so the tests stay independent. Inserted rows are only read, never relied on by other tests.